The collision handlers reach child objects through lookup chains that keep adding a redundant `.transform` after every `FindChild` call. Examples are the exit-button and finger-collider lookups under "Tong2" and "Tong". Other handlers do the same, including a `.gameObject` on something that is already a GameObject. These chains are noisy and hard to read. The wanted outcome is cleaner lookups that behave exactly as they do now, with the same objects found and the same colliders enabled.

In banggian_vacham, the "mouse31" branch finds btn_exit1 under "Tong2"/"button" and enables its collider2D. A later method walks "Tong"/"BanTay"/"taysap"/"bantaysap" to "collider_ngonut" and enables that collider. Each step calls `.transform` on the result of `FindChild`. That result is already a Transform, and a Transform's `.transform` returns itself, so these hops do nothing. I'll drop them and chain `FindChild` directly. The first `.transform` after `GameObject.Find` has to stay, because Find returns a GameObject.

Behaviour should not change. The path strings and the collider enables stay exactly as they are. A missing intermediate child still causes a null reference at the same point as before, which the comment in xquang1_vacham already notes. I'll do the same cleanup in xitkhuan_vacham, xquang1_vacham and nhip_vacham. In xitkhuan_vacham I'll also give `tran1` a descriptive name. In kimtiem_vacham, `bantay.gameObject` is simply `bantay`. A test, or a manual play-through of the mouse31 stage and the stage that follows, should confirm that the same buttons and finger colliders become enabled.